When I open an existing building file, type a new file number and save, the change is lost. Nothing is saved and no message appears, or possibly another file with that number gets overwritten. Saving an edit should keep every edited field, including a new file number, on the file that was opened.

In the is_edit branch, the save looks up the row to update by the logged-in fiscal year and by converting txt_s_sh_file.Text with Convert.ToDecimal. It then writes sh_file back from that same text. So the lookup key is whatever the user has just typed, not the number the file was opened with. After a renumber, the lookup finds no row, and nothing is saved with no feedback. If another file in that year already has the typed number, that row is probably the one that gets changed. An empty box also throws before any save. The form already holds z_sh_file, probably set when the file is loaded, though I still need to check where it is assigned. I'll match on z_sh_file and keep writing sh_file from the text box, which is what lets an edit renumber the file.

That keeps the existing rule that a blank box stores 0. The lookup also no longer depends on the text box, so it no longer throws on an empty box. I'll update the comments above the lookup and above the sh_file assignment to match. The test opens a building file through its search, sets txt_s_sh_file to 5 and changes tel_malek, then clicks save through buttonX4_Click. It asserts that the building row (noe_faktor_FK 1000) now has sh_file 5 and the new phone number. Checking both fields confirms the whole edit reached the original row.